Several small bugs in the StyleGuard match view add up to one problem: the view gets stuck or shows wrong results after edits. Deletion ranges drift away from the text when a comment or hyperlink insertion changes the length by more than one character. A negative visible match index is treated as valid. If processing throws, the "processing text" state stays set. Tables other than the index table get zero-height rows. All of these should behave correctly.

When a match insertion changes the text length, the loop that adjusts locations moves hyperlinks and comments by `delta`. Deletions at or past `cmiEnd` are moved by exactly one character instead. Any insertion whose length is not one therefore leaves deletion ranges misaligned, so every deletion start and end at or past `cmiEnd` should move by `delta` too. The guard before showing a match only checks `visibleMatchIndex < arrMatches.Count`. The index is reset to -1 elsewhere, so -1 gets through and would index the list. I'm adding an explicit lower bound rather than relying on callers.

`IsProcessingText` is set true, then `ProcessParagraphs` runs, then it is set false. An exception skips the reset. The timer loop probably checks this flag, so it would stop starting new passes. Putting the reset in a `finally` is the smallest fix, and the same pattern has to change at the other call sites in the related files. The timer's failure path should also clear the flag and request a forced reprocess.

`TableViewHeightOfRow` starts from 0, so every table except `indexTable` gets zero-height rows. Starting from `tableView.RowHeight` keeps each table's own height. Tests should check that a multi-character insertion moves deletions by the full amount, that a -1 index shows nothing, and that the flag is false after `ProcessParagraphs` throws.